The update window shows its status text and messages according to the update's stage, but the localization resolver has no way to look up a stage's text. It should also tell whether a language code names a known culture. A missing string table or missing entry must not break the update run.

The resolver already holds a string table in _resxSet, which is probably loaded from a strings resx file, and it has a small CultureHolder class that carries only a Culture string. Nothing maps an UpdateState to its text. The form needs that text when checking, while downloading, when done, and for the up-to-date and load-failed messages. I will add GetString(UpdateState), which looks the text up under state.ToString(). When _resxSet is null or the entry is absent, it returns an empty string rather than null, so callers can concatenate the result, for example with the progress percentage, without any checks.

For isValidLanguageCode I will keep to the holder pattern. I will give CultureHolder a Matches method that compares culture.Name case-insensitively, then pass it as a method group to Array.Exists over CultureInfo.GetCultures(CultureTypes.AllCultures). This stays consistent with the existing class instead of bringing in a lambda. The tests should pin down three things: "en" and "EN" are both accepted, an unknown code is rejected, and GetString returns an empty string when there is no table or no entry.